The scripted command runner we use to drive the game in tests is missing things a real player has. There is no way to make a two-finger pinch, so zooming the map in Play cannot be tested. `click <path>` fires OnClick even when the object's collider is turned off, so a test can press a button no player could reach. And `show` lists Play's map objects (the cat, the exit, the traps) without saying where they are on screen, so a script cannot work out where to tap or press. All three gaps let tests pass without matching real play.

Today `click` looks up the object and sends it OnClick directly, then runs the engine for a tenth of a second. Nothing checks whether the object could actually be hit. NGUI only delivers a click to an object whose collider is enabled. So a panel that hides or disables its buttons still answers to a scripted click. That is how a test can walk through the pause and setting menus, as the new in-play settings test does, and prove nothing about what a player could really press. I'll make `click` fetch the Collider on the found object and throw an ArgumentException naming the path when it is missing or disabled. Then I send OnClick to the collider's gameObject. I check only the object itself, not its parents or children, because that matches how the other commands address a button by its own path.

For zoom I need a two-finger gesture. The existing `drag` and `press` helpers already show the pattern: set touches with `Input.SetTouches`, step the loop, then `Input.ClearTouches`. `Pinch(d, seconds)` follows it. Two fingers start on a horizontal line about the screen's centre, at (440, 960) and (640, 960). The first frame is Began with zero delta. Then, for each frame while elapsed time is below `seconds`, each finger moves outward by d/2, in opposite directions, and the frame is reported as Moved with the matching deltaPosition. A negative d brings the fingers together. After the loop I clear the touches and step once more so the release is seen. I use fixed centre points rather than taking coordinates, because the zoom code probably cares only about the change in distance between the fingers. A short command, `pinch <d> <seconds>`, keeps scripts readable. The loop runs while elapsed time is strictly below `seconds`, so `seconds` of 0 gives only the Began frame and the release, with no movement. The fingers may leave the screen if d or the duration is large, and I leave that to the caller.

For `show` I add a screen position only to transforms whose root is named "MapRoot", using `Camera.main.WorldToScreenPoint` and formatting " at (x, y)" with InvariantCulture. That keeps the output stable under any locale, and the file needs the System.Globalization import if it isn't there. The position goes after the label text or sprite name on the same line. UI lines keep their old form, so existing expectations that read `show` output for UI labels don't change. I assume Camera.main is the map's camera in Play; that still needs a look, and a missing main camera would throw here.

The Help string has to list `pinch <d> <seconds>` next to `drag`, and the command switch needs the new case.

The stricter `click` may break tests that clicked things only reachable by accident. The scene builder's Manager also has to give real buttons to the SettingPanel: control modes, sound on and off, and a SettingButton on the main screen. It has to build them on every load without duplicating the persistent Manager. I'll also move `EngineLoop.Reset` in the test base after setting `persistentDataPath`, so the reset sees the test's own data directory.

Tests should pin down several things. Clicking a path whose collider is disabled throws rather than silently firing. The in-play settings flow through pause, setting, control mode and sound takes effect at once. A pinch outward or inward changes the map zoom. And `show` reports map objects with a screen point that a following `press` or `tap` can hit.